The ServiceLocator class holds about twenty service slots, and every one is written as a private field with a public property that only reads and writes that field. The result is a long, repetitive file where the real list of services is hard to scan. Adding or renaming a service means editing two places, and the two names can drift apart. Please make the class compact so each service takes one line. Nothing may change for callers: the same public property names and types, the same singleton access, and Build still starting out as a fresh instance.

Right now ServiceLocator is a lazily created singleton, reached through the static AudioService getter. It exposes a run of public properties such as LanguageManager, DataStore, SaveManager, Scheduler, AudioManager, head and gameOther. Each one has its own private backing field, and its getter and setter do nothing but read and assign that field. MainAudio follows the same pattern, with a comment saying nothing registers it. Build is the only one with a starting value: its backing field is initialised with new BuildInfo().

The problem is the boilerplate. The getters and setters contain no logic, so the private fields add no behaviour. They only make room for mistakes, such as a property accidentally wired to the wrong field when a service is copied and edited. Auto-implemented properties give exactly the same public surface: same names, same types, public get and set, and a default of null for the reference types. For Build I will use a property initialiser, so it still starts as a new BuildInfo each time the locator is created.

I looked at other ways to shrink the class, such as a dictionary keyed by type behind a generic Get/Register pair. That would change how every caller reaches a service and lose the named properties, which is far more than this task asks for. I am also keeping the odd names as they are: AudioService for the singleton accessor, lowercase head and gameOther, and MusicManger. Renaming them would break callers, and the goal is a purely internal tidy-up.

The main thing to check is whether anything touches the private fields directly. Since they are private, only code inside this class could do that, and the class body holds nothing but these declarations, so no other file needs to change. Reflection over private fields by name would break, because compiler-generated backing fields get different names. That still needs a quick search of the project, though it is probably not in use. Unity serialization does not apply, because ServiceLocator is a plain class and not a MonoBehaviour or ScriptableObject. The singleton creation and the static hub field stay exactly as they are.

A test should check the observable contract. ServiceLocator.AudioService returns the same instance on repeated calls. Each service property returns whatever was last assigned to it. The unassigned properties, including MainAudio, read as null. Build is non-null on a fresh instance and can still be replaced through its setter.